When the last listed free agent is bought in Free Agency, the refreshed list can come out wrong. The new agents may be listed twice, and extra player models stay loaded in the scene after the purchase. A failed thumbnail render can also leave the temporary preview players loaded. After any purchase, the list should match the combined free agents exactly, each listed once. Only the one previewed player should remain loaded. This matters because the duplicates confuse the roster screen, and leaked models pile up and cost memory each time the player shops.

Right now, UpdateFreeAgents calls StartCoroutine(delayLoad()) every time it runs, so each call starts its own independent reload. The purchase path calls CullPurchasedPlayerFromAvailableList and then UpdateFreeAgents. When the bought agent was the last one, the cull probably starts a reload of its own while picking the next agent to preview. Two delayLoad runs then each build slots into the same root, which would explain new agents appearing twice. I want the second request to replace a reload that is still waiting, not run next to it. For StopCoroutine to find the earlier run, both calls have to use the string form, StopCoroutine("delayLoad") and StartCoroutine("delayLoad"). The IEnumerator overload gives me nothing to stop later unless I keep a reference. Stopping a run that is already building is riskier. delayLoad also runs objectRenderer.BatchRenderThumbs as a nested coroutine, and I need to check whether that keeps going after its parent stops. I'll document the intent as "replaced before it begins building" and test that case.

The order in the purchase is the second leak. The existing comment says the cull must run before UnloadActivePlayer because that call nulls _activeFreeAgent and its PlayerID. But the cull previews the next player. So UnloadActivePlayer, running afterwards, probably releases the wrong model or leaves the old one loaded. The cleaner order is to capture the PlayerID into a local variable, unload the bought player, and then cull using that saved ID. Then the ID no longer depends on _activeFreeAgent, and the unload always hits the bought player, not the new preview.

The third problem is in delayLoad. When renderedThumbs.Count differs from _scrollPlayerSlotList.Count, it logs an error and does yield break. That skips ClearRenderedThumbnails and the loop that unloads every object in availblePlayers. I'll keep the error log and skip assigning thumbnails and setting visibility, since matching by index is meaningless when the counts differ. Cleanup still has to run, so the assignment loop moves into an else branch and the yield break goes away. The QB visibility rule for only3PlayersOnActiveTeam stays the same inside that branch.

The other parts of this work follow the same rule of releasing what was loaded before loading more. UI_PlayerRenderer.LoadPlayer should unload its previous _activePlayer first. The uniforms preview should use the playerID it is given instead of always QBID(). Neither depends on this file, but they share the same kind of test check.

The test should cut the FreeAgents table down to a single agent and give the account enough cash. It then opens Free Agency, selects that agent's slot, buys it, and confirms. After a short wait it should check two things. First, the playerIDs of every UI_ScrollPlayerSlot under scrollSlotRoot, inactive ones included, must equal FreeAgency.RetrieveCombinedFreeAgents() in order, which catches any duplicate build. Second, there must be exactly one FP_Controller_Base in the scene, which catches leaked players from either the purchase order or a second reload.